When the player profile detail dialog is refreshed or reused for another player, rows from the previous display remain in the detail table next to the new ones. The first button can also stay disabled from an earlier state. Each refresh should show only the current player's stats and correctly enabled buttons.

UpdateTable builds rows under detailTable from contentTemplate and titleTemplate. The self view gets six sections and any other player only gets combat stats. Nothing removes the rows made by an earlier call, so a second refresh stacks new rows on the old ones. I'll clear the table at the start of UpdateTable by walking detailTable's children from the last index down and destroying everything except the two templates, which must stay for cloning. Destroy only takes effect at the end of the frame, so I also call SetActive(false) first. Otherwise the old rows would still be laid out if the table repositions in the same frame.

UpdateBtns probably sets btn1.isEnabled to false on some branch and never sets it back. I'll reset it to true at the top and let the allianceId checks disable it again where needed. A test should refresh the dialog twice, switching between self and another player, and check the row count and btn1's state each time.